Inside MapData.CreateFromXML, the local flag that records whether a PROJECTION section has been read is misspelled. Its name should be spelled correctly so the validation logic reads clearly and the typo doesn't spread when others maintain this parser. The flag's behaviour must not change.

CreateFromXML keeps four local booleans that track whether the datum, projection, bitmap and bounding box sections have been read. The projection flag is spelled bIsProjectinSet. It is set in the "PROJECTION" case just before Map.Projection.CreateFromXml reads the subtree. It is checked again in the final validation, which throws the "MapData.xml is not in valid format" exception unless all four flags are true. The typo makes that condition harder to scan against its siblings, bIsDatumSet, bIsBitmapSet and bIsBoundingBoxSet.

I'll rename it to bIsProjectionSet in all three places: the declaration, the assignment and the validation check. It is a method-local variable, so nothing outside this method can refer to it, and no other file needs touching. The compiler catches any occurrence I miss. No new test is needed beyond making sure the existing behaviour still holds. A file missing its PROJECTION section must still be rejected with the same exception, and a complete file must still load.